When a failure happens before the import connection exists, the error handlers in the Tally form's import routines throw a second error while trying to close that connection. The original error message is lost or the form crashes. The original failure should be reported cleanly instead.

Three Catch blocks in FrmTally check `ImpConn.State = ConnectionState.Open` before closing the connection. If the exception comes from something before `ImpConn` is assigned, such as building the connection or an earlier setup step, then `ImpConn` is probably still Nothing. In that case reading `.State` throws a NullReferenceException from inside the handler. That secondary exception escapes the Catch. In two of the handlers it also skips the `UpdateLabelText("Error Raised : ...")` call, so the user never sees the real message. The third handler only closes the connection, but it can blow up the same way.

The fix is to guard each check with `ImpConn IsNot Nothing AndAlso`. Short-circuiting means `.State` is only read when the object exists. I'm keeping the existing structure rather than moving the close into Finally, because the change stays minimal and leaves the flag behaviour noted in the first handler's comment alone. A test should force a failure before `ImpConn` is assigned. It should then check that no secondary exception escapes and that the label shows the original error text where the handler sets it.